Several scripts are full of casts that do nothing: a value is cast to the type it already has. This happens in the sets loader when reading JSON and parsing numbers, when indexing the equipped fishing set, and in a few places in the reeling, UI and mission-spot code. The casts add noise, bring IDE and analyzer warnings, and make readers wonder whether a conversion matters. I want these redundant casts cleaned out so the code reads plainly. Loading, parsing, difficulty values, bar widths and tweens must all behave exactly as they do now.

In the sets manager, the loader reads the Sets JSON from Resources and the level sets from a decrypted string. Both calls use JsonReader.Deserialize with System.Collections.IList as the type argument, and the result is then cast again to IList. The generic call already returns that type, so the outer cast does nothing. The rod, reel, fishing-line and rings loops fill each Tension, Strength, Bills and Golds array with float.Parse or int.Parse. Each result is then wrapped in a (float) or (int) cast, which repeats the type the parse already returns. The tension and strength getters index FishingSets with (int)SingletonUserData.Instance.currentSetEquipped. That same field is passed straight into GetLevelRod, GetLevelReel and the other level getters on the lines just above, so it is probably already an int. I will confirm its declared type, because the List indexer needs an int and would stop compiling if the field were an enum.

None of these casts changes a value. They are leftovers that draw "redundant cast" warnings and suggest a conversion where none happens. The fix is to delete them and change nothing else.

I am holding back from a bigger restructure. The four near-identical foreach blocks clearly invite a shared helper that parses an object[] into a float[] or int[]. The repeated ((object[])pair.Value) casts could also be stored once in a local. I am keeping those casts. They are real downcasts from object, and they are needed. Folding the loops together would also change the structure of the code, not just clean it, and this task is meant to change no behaviour. That refactor can be its own piece of work.

The same cleanup reaches a few other scripts. In ReelingController.SetCustomDifficulty, strength and tension are ints. Their sum is currently cast to float before dividing by 2f. Without the cast, the int sum is promoted to float by the float divisor. The addition was already done in int either way, so any overflow behaviour is identical. In UIController, minWidth and maxWidth are already floats, so their casts go. Mathf.FloorToInt already returns an int, so the (int) around it is redundant too. In MissionSpotController, the "as TweenPosition" after TweenPosition.Begin can go if Begin is declared to return TweenPosition. I should check that signature before removing the cast. If Begin returned a base tweener type, the assignment would no longer compile.

Things that stay the same: float.Parse and int.Parse are still called with the current culture and no format provider, so their parsing rules do not change. An array whose JSON length is larger than the target array still throws as it does today. The early indexing of FishingSets also behaves as before. I am only removing casts that convert a value to its own type, and none of them guards against any of this.

For verification, the project should compile with the redundant-cast warnings gone in these files. A test that loads the Sets JSON should check that every rod, reel, fishing-line and rings array holds the same values as before. It should include at least one fractional Tension or Strength value, so the float parsing is covered. Tension and strength for the equipped set should come out unchanged. SetCustomDifficulty should give the same average for an odd sum, where the .5 matters. The stamina bar width for a given value should also be unchanged.